When one function's errors are cleaned, the log the user sees must still show the errors that other functions raised. Today nothing checks this. A change to how errors are cleaned or republished could silently wipe valid warnings from the screen, or leave stale ones there. I want a test that pins down exactly which messages remain visible after one function's errors are cleaned.

The error manager is a singleton reached through ErrorManagement.GetInstance(). The root controllers display errors by listening on the shared ApplicationContext.EventManager. They clear their view on a "ClearLog" event and append on each "UserLog" event. The existing tests only look at GetErrorList(), not at what reaches the screen. CleanErrorsFromFunction probably clears the log and then re-raises the remaining errors, but I still need to confirm that ordering in the manager. If the clear is never raised, the cleaned error stays visible. If the clear comes after the re-log, the view ends up empty even though errors remain. Since no production code changes here, the goal is to lock in the behaviour through the same event channel the UI uses.

I'll subscribe an EventEnabler with two EventPatterns that mirror the controllers. One appends the raised message to a list on "UserLog", and the other clears the list on "ClearLog". I unsubscribe in a finally block so the shared event manager isn't polluted for other tests. The manager is a singleton, so I call CleanErrorList first. Then I set a critical AUTO_CONFIGURATION_FUNCTION error and a warning from ACCESSORIES_FUNCTION, and clean the auto-configuration function. Asserting the exact array containing only "No accessory for the rack" catches three failures: a missing clear, a clear issued in the wrong order, and duplicated republishing.